In the real-time moba, both camps' towers are forced onto the monsters' side when their actors initialise, so a role's own tower counts as an enemy. Each tower should keep the camp it is given, so that the pair fights against the other camp's tower and the match ends when a tower falls.

Today, ActorBase's initialisation always sets m_TeamType from SkillTargetSelector.IsPlayer(this): 1 for heroes, 3 for everything else. A tower is a MonsterObject, so it always lands on side 3. That overwrites whatever camp the tower's model gives it, and the moba's manager probably relies on that camp to match towers with their appear messages and to tell which tower is the role's. With both towers on side 3, the role's own tower is treated as hostile, and the enemy tower becomes an ally of other monsters.

I plan to skip that assignment when actorObject is a MonsterObject with m_bIsTower set. This leaves m_TeamType as the model set it. Ordinary monsters and players keep the 1/3 rule, and a non-monster actorObject still takes the old path because the cast yields null. I also want to update the field's summary to say this. I still need to check that the camp is actually written before this initialisation runs; if it isn't, the tower stays at the default 0.

A test should enter the moba, wait until two towers are listed, and check the following. The tower whose TeamType is 1 carries the server handle from camp 1's appear message, and the other role's hero destroying that tower ends the fight as a loss.